The incremental PID faceplate's tuning window has no coverage in the faceplate test. The faceplate test opens the configure and plot windows but never the tuning window. It should also press the tune button and check that the tuning window opens, so a broken launch is caught.

The faceplate test for the incremental PID block opens the FacePlateIncr view for a "PIDIncr" block. It clicks bt_Configure and bt_Plot, switches rd_Percent on, plots again, and then checks the open forms. Those checks cover a ConfigureIncr window and the two results plot windows titled "PIDIncr1 ResultsPlot" and "PIDIncr1 ResultsPlotPercent". The tuning window reached from btTune is never exercised from the faceplate. The Tune form is gaining real test-result processing and gets its own test class for that. What is still missing is a check that the faceplate actually launches it.

The smallest addition fits the existing pattern. I click View.btTune once after the first plot and assert that some open form's first control is an AMPID.Tune. This matches how ConfigureIncr is detected. The assertion depends only on the form's type, not its title, which I probably don't need to pin down here. The tuning calculations themselves belong in the dedicated tests, not in this smoke check.